After the user switches visual styles on or off, themed drawing sometimes keeps using the old look until the process restarts. Concurrent callers can also receive different handle objects for the same theme class, even though each slot is meant to be created once. The handle cache should reliably follow style changes, including changes that arrive mid-refresh, and should hand every caller the same object per class.

The static handler is subscribed to SystemEvents.UserPreferenceChanging. OnUserPreferenceChanging re-reads the enabled state and marks the cache dirty, but a "changing" notification fires before the new preference takes effect. So the state it reads is probably still the old one. I want to subscribe to UserPreferenceChanged instead and rename the handler and its event-args type to match. The handler body should stay as it is. There is also a lost-update problem in GetHandle: it calls RefreshCache and only then clears _cacheDirty. A change reported while the refresh runs sets the flag and is then wiped out. Clearing the flag first and refreshing afterward keeps such a change, at the cost of an occasional extra refresh.

Inside the lock, the slot is assigned unconditionally. The enclosing check probably tests the slot before taking the lock, so two threads can both get in, and the second overwrites the first thread's handle. That breaks the "same object until a refresh" promise. The fix is to re-check that the slot is still null under _synchObject before creating a ThemeHandle or a PseudoHandle. Tests should cover three things: a raised preference-changed event leads to handles built from the new state; a change signalled during RefreshCache still triggers another refresh; and parallel GetHandle calls for one class return the identical instance.